The planning action test never exercises the real opening path. It builds a DataTable by hand, creates a Planning form directly and passes the rows to the drawing component's Init, so it never checks that the "PolyPlanning" standard function reads the planning definition and its tasks from the database and opens a window. A break in that chain (the horizon, weekend flag or visible range not being read, tasks not loaded, or the form not registered) would slip past. The test should drive the planning through the actions a user actually triggers, against a real database, and still confirm that task bars get printed.

Right now `PlanningDrawsTheLoadedTasks` builds an in-memory `PLANNING_TACHES` table with two rows for two plannings ("P1" and "P2"). It constructs `New Planning(Nothing, "P1")` and calls `F.Pp.Init` with Monday, a horizon of 1, weekend shown, the "8;18" range and that table. It then asserts that `EndDate` is six days after Monday, prints onto an 800×400 bitmap, checks the returned width is between 1 and 800, and counts sampled pixels to confirm a bar was drawn. Everything the application normally does to get there is skipped: reading `PLANNING_PLANNINGS`, finding the task source, and opening the form through the function dispatcher.

I want the test to follow the user's path. First I create a real `PLANNING_TACHES` table through `Db.Pd.ExecuteQuery` and insert one "P1" task from Monday 09:00 to Tuesday 12:00. I add a `PLANNING_PLANNINGS` row for P1 with horizon 1, `VOIR_WEEKEND` 0 and `PLAGE_VISIBLE` '8;18'. I also add a `POLYMORPHE3` definition named "Taches" whose SQL selects from `PLANNING_TACHES` with `ID` as primary key. Running the "Polymorphe" action with "Taches¶" probably loads that definition so the planning can find its task source. Then I reset `GlobalFunctions.Plannings` to an empty list and run the "Fonction Standard" action with `PolyPlanning¥Date¶String¶` followed by Monday formatted dd/MM/yyyy. That should open exactly one planning, which I take with `.Single` and check has `Id` "P1".

I could have kept calling `Init` directly and only added a database read, but then the dispatcher and the registration in `GlobalFunctions.Plannings` would stay untested, and those are the parts most likely to break quietly. Clearing the list before the call is what makes `.Single` meaningful. Otherwise a planning left over from another test could make it fail or hand back the wrong form.

`VOIR_WEEKEND` is 0 here, while the old test passed `True`. I keep the `Monday.AddDays(6)` end-date assertion and expect it to still hold for a one-week horizon. If the weekend flag affects `EndDate`, this assertion will show it. Since the form is now opened like a real window rather than built standalone, I close it with `F.Close()` instead of `Dispose`, so it goes through its normal teardown. That teardown probably also removes it from the plannings list, but I should look at the form code to confirm.

The test needs to pin down four things. Exactly one planning opens for P1. Its end date matches the horizon. `Print` returns a width within 1 to 800, which I can assert inline. At least one non-white pixel shows the task read from the database was actually drawn. I should also check that the test database fixture provides `PLANNING_PLANNINGS` and `POLYMORPHE3`, and that it isolates or cleans up the `PLANNING_TACHES` table this test creates.